When the baseline runs a clip or similar operation on a feature class, the temporary results (the operation output and the single-part copy) end up with a path built from the container path plus a suffix, e.g. "out.gdb_Clip", instead of sitting next to the target class as "out.gdb\roads_Clip". They should be created inside the same location as the target class and named after it. Deciding whether a class belongs to the terrain and must be edited in an edit session should also use what the caller already knows, not a lookup by input name.

Right now interMediateOutputFCClipName is origFeatClsPath with "_" and the operation appended, and singlepartOutFC is origFeatClsPath with "_single" appended. origFeatClsPath is the container of the output class; the copy step later addresses the target as origFeatClsPath + "\\" + origFeatClsName. So the temporary names end up as siblings of the container rather than classes inside it, which contradicts the comment's own example of "out.gdb\\roads_Clip". I will build both names as origFeatClsPath, a backslash, origFeatClsName, then the suffix. Including the class name also makes the temporaries readable per class; the comment notes they are deleted before the next class is processed, so the delete step should be checked to still target these same names.

The terrain check currently asks DataProtocol.GetDatasetPropertiesByDatasetName(inputFeatureClassName) whether the feature dataset is "elevation". That ties the decision to a name lookup on the input class and to a hard-coded dataset name. I will branch on a partOfTerrain value instead, which the caller probably already determines and passes in; its signature and every call site need a look so the value is actually supplied correctly, since that work lives outside this method.

If origFeatClsPath is a feature dataset, the temporaries now land inside it and must be compatible with its spatial reference; they derive from the same class, so probably fine. A test should pin that both temporary paths are the container plus "\" plus class name plus "_Clip"/"_single", and that the edit-session copy is taken exactly when partOfTerrain is true.